In the Shop script, the method called at startup and whenever the player moves to the next or previous car is named ChangePointLoightFunc. It sits inside a region with the same misspelled, misleading label. The name suggests it handles a point light, but it works on the car name list, which confuses anyone reading the shop flow. The method and its region should have a clear, correctly spelled name that says what it does, with the same behaviour as now.

Right now Shop calls ChangePointLoightFunc in three places. One is the setup path after GlobalData.iCarNo is set to 1. The others are the two car-switch handlers, right after GlobalData.iCarNo is incremented or decremented. The body loops over FirstScene.Instance.CS_CarNameList, so it is about updating car names, and probably the button state that goes with them, not lighting. "Loight" looks like a typo of "Light". Either way, the name points a reader at the wrong thing. Nearby code has the same kind of slip: in PlaySceneController, the local LevelStartNo actually holds a star index, so I am renaming it to LevelStarNo in the same pass.

I will rename the method to UpdateCarNameAndButtonsFunc and relabel its #region to match. I am choosing a pure rename and not splitting or restructuring the method. The goal is readability with no behaviour change, and the call order relative to ChangeCarsFunc, ChangeCarAllValuesFunc and ChangePlaynBuyBtnFunc should stay as it is. All three call sites must be updated. The method is private, so the rename should stay inside this class. I still need to search the project, including any string-based SendMessage or Invoke calls, scene or prefab wiring, and animation events, to confirm nothing refers to the old name by text, because the compiler would not catch that.

There is no logic to pin down with a test. The check is that the project compiles, and that in the shop the car name and buttons still update correctly on entry and when paging left and right through the cars.